After a configuration is saved and reopened, some modules come back with the wrong kind of link. A current-loop unit (UR_CURRENT_I4) reloads with a plain link, so its clients have nothing to connect to. A fibre-optic ring module (SIXU_TAH1) reloads with a plain link too, so its ring positions are lost. The same happens when such a module is first created. Analog channels of multi-head modules also lose their sub-module type and range on reload. Reopening a project should give back the same link kinds and channel settings that were saved.

Right now `iocals.Load` builds every link with an object initializer, `new iocals { ... }`. The runtime type is therefore always the base link class, whatever the owning module is. The create path in `iocagx` does the same: it makes `new iocals { ioca = m, iocc = iocahb.Input, iocd = type, Name = m.Name }` for any `ModuleType` other than `None`. A current-loop unit's links are meant to be `ioczw`, the links its clients connect to. A fibre-optic ring module's links are meant to be `iocgn`, which hold its ring positions. Any code that tests for those types probably finds nothing after a load or a fresh create. That is why clients and ring positions disappear.

Both places need the same decision, so I want one small internal static on `iocals` that picks the link type from a module kind. It returns `ioczw` for `UR_CURRENT_I4`, `iocgn` for `SIXU_TAH1`, and a plain `iocals` otherwise. `Load` and the create path in `iocagx` both call it. I could patch each caller with its own conditional, or let each module class build its own links. But the two would drift apart, and the module classes are not where the link is built today. Because the instance now comes from a method, the initializer can't stay as it is. The fields `ioca`, `iocb`, `iocc`, `iocd`, `iocj`, `Name` and `LinkType` get assigned one by one afterwards, with the same values and parsing as before, including the empty `PhysId` attribute falling back to "0".

I choose the type from the module's kind (`module.iojn` in `Load`, `type` in create), not from the link's saved `Type` attribute. The kind of module is what decides what its links are. It is also known before any attribute is read. Modules of every other kind still get a plain `iocals`, so their loading is unchanged. I still need to check whether `ioczw` and `iocgn` carry state of their own, such as client lists or positions, that must be written and read back. Choosing the right type only gives that state somewhere to live; it does not restore it.

The second gap is in the signal chain of `Load`. Analog signals of a multi-head module (`iocxw`) fall through to the default `iocbap`. The sub-module channel type `iocxx` is then never created on load. I add a branch `module is iocxw && !isDigital ? new iocxx()` just before the default, and digital signals stay `iocbao`. The branch sits late in a long chain of `is` tests. If `iocxw` derives from any module type tested earlier, that earlier branch would win, so the class hierarchy needs a look.

For the channel to survive a round trip, the signal save and load code in `iocbao` has to carry it too. On save it writes the sub-module name (`ioca`, empty when null) as `SubModule`, plus `Min` and `Max` formatted with the invariant culture. On load it reads them back, and a missing `Min` or `Max` becomes 0 so older files still open. Invariant culture matters, because these are doubles and a comma-decimal locale would otherwise corrupt them.

Tests should cover the following:
- Saving and reloading a `UR_CURRENT_I4` module yields links of type `ioczw`.
- The same round trip for `SIXU_TAH1` yields `iocgn`.
- Any other kind yields exactly `iocals`.
- Creating each kind through `iocagx` gives the same types.
- An analog signal on an `iocxw` module round-trips as `iocxx` with its `SubModule`, `Min` and `Max` intact, including fractional values under a comma-decimal culture.
- A file without `Min`/`Max` loads them as 0.
- A digital signal on that module stays a plain `iocbao`.